When sending an attachment in chat, the file may upload fine and then the send step fails. The optimistic pending message is still left in the chat, which looks like a message that went through. A failed send should remove that placeholder and show only the error.

Inside the per-attachment loop in ChatViewModel, each file gets its own try. The upload runs first. Then a pending MessageItemViewModel is built and added to Messages. After that, grouping is applied, preview hydration starts and the view scrolls to the end. The actual send probably happens after that point. If anything throws once the pending item is in Messages, the catch only sets ErrorMessage, so the optimistic bubble stays and is grouped with its neighbours as if it had been delivered.

I'll declare a nullable local before the try and assign it only after Messages.Add succeeds. The catch then removes the item only when it was actually added, and reruns ApplyMessageGrouping so neighbouring groups are recomputed. This also covers a failed upload: the local is still null then, so nothing is removed. I'm tracking the instance myself rather than searching Messages by fileId or caption, because a search could match the wrong item. The fire-and-forget HydrateMessageFilePreviewsAsync may still touch the removed item, which is probably harmless. A test should make the send fail after a successful upload and check that Messages no longer holds the pending item and that ErrorMessage is set. It should also check that later attachments in the loop are still processed.